A collapsible grip never shows as a whole grip. After the first frame, Draw renders only the base and the debris, whatever state the grip is in. Before a grip snaps it should appear whole, and only after it snaps should the base and debris show. Without this, players cannot tell an intact collapsible grip from one that has already broken.

Draw currently has a first-call branch that draws every sprite once so each starts drawn. After that it always draws gsBase and gsDebris. The base gets a temporary X nudge of plus or minus 5, and its stored X is restored afterwards. gsWhole is never drawn again. Update probably already sets bVisible on the three sprites according to whether the grip has snapped, but Draw ignores that flag, so the wrong pieces appear. I'd rather have Draw follow whatever Update left visible than repeat the snap logic inside Draw. So gsWhole is drawn when its bVisible is set, and base and debris are each guarded the same way. The nudge and restore of the base X stay as they are, and the doc comment needs updating to match.

A test should run a few Update/Draw cycles and check that only the whole sprite is visible. It then attaches the player to the grip, lets him jump away, and checks that only base and debris are visible. It should also check that the grip has become INACTIVE.